The preventive maintenance schedule API exposes the maintenance order duration and the required and starting times as plain integers. This is awkward for callers and out of step with the neighbouring hours-per-day field, which is a TimeSpan. Duration should read as a time span and the two time fields as date/time values, so schedule code can use them directly without converting.

Today ISchedule declares U_MODuration, U_RequiredTime and U_StartingTime as int, and the Schedule class backs them with Get<int>/Set. U_HoursPerDay on the same interface is already a TimeSpan and goes through Common.DurationField against FieldDictionary. I'll change U_MODuration to TimeSpan and route it through that same DurationField helper, so both duration-like fields convert identically. The two time fields become DateTime and use the generic Get<DateTime>, the same as U_RequiredDate and U_StartingDate beside them. I could keep the ints and add converting wrappers, but that leaves two representations of one field and keeps the mismatch with U_HoursPerDay.

The interface also becomes partial to match the now-partial Schedule class, so members can be split across files. This is a breaking change for any caller that reads or assigns these properties as ints, so those callers probably still need a look. A test should round-trip a duration and both times through a schedule document and check that a zero or empty stored value reads back sensibly.